Bundle file entries can only be marked Public or Internal. They cannot be marked as shown in the bundle's file category listings, as built but left unlisted, or as hidden. The build-action setting also has no option for loading a file as a reference. Bundle authors need these finer choices to control how each file is exposed and loaded.

Right now BundleFileEntryVisibility has only Public and Internal. The build-action enum has Live, Frozen, FrozenMatchParent and Inherit. The existing comment says Live is the zero value, so an entry without a BuildAction attribute gets Live. I want to extend both enums rather than add a separate flag or attribute. Visibility and build action already travel with each entry, so new members fit where the values are read and written. I append every new member at the end so existing numeric values stay the same. That keeps Live as the default and leaves any stored or serialized numbers valid.

I'm adding Visible (listed in the file category collections), BuildOnly (built but not listed) and Hidden to visibility, and Reference to build action. Hidden's meaning next to Internal is a bit unclear, so it probably needs a doc comment later. Code that switches over these enums probably needs new cases. I should also check how the collection-building logic filters on visibility. Tests should cover parsing of each new name, that unattributed entries still default to Live, and that BuildOnly entries are built but absent from the category collections.